The list of valid tag field names that the AI tag-change tool shows in its parameter description and in its unknown-field error is exposed under a name that does not say what it holds. Callers should refer to it under a clearer name, with the same text reaching the model and the user.

AiTagChangeRequest puts AiTagFields.NamesText into the Description attribute on Field, so the model sees which fields it may set. AiTagChangePlanner uses the same member when AiTagFields.Find returns null and it throws an ArgumentException listing the accepted names. "NamesText" reads as vague. It could be display text or any string of names. So the member on AiTagFields is probably being renamed to FieldNameList, and this file has to follow. The concatenated strings should stay the same, so both the description and the error message keep their current wording.

Because the attribute argument has to be a compile-time constant, the renamed member presumably stays a const string. That needs checking where it is declared. Any other references to NamesText in the project also need a look. A test should pin down that an unknown field name still throws ArgumentException, and that the message lists every accepted field followed by a period.